The list of active e-commerce platforms on the store's settings screen doesn't show platform names. It doesn't bind to their codes either, so the selected platform can't be read back. Each entry should show its description and carry its code as the selected value.

In eCommerceAtivos, Codigo and Descricao are public fields. WinForms data binding resolves ValueMember and DisplayMember through property descriptors, and it doesn't see fields. So when the settings screen's list sets those members to Codigo and Descricao, the binding can't find them. It either fails or falls back to the object's default ToString, which is the type name. Turning those two into auto-properties fixes the lookup without changing how callers read or write them, including the constructor's assignments. Status, URL, URLToken and the rest can stay fields, since nothing binds to them as far as I know.

I'm also overriding ToString to return Descricao. The list renders items before DisplayMember is assigned, so without this the first paint shows type names. If Descricao is null, the entry is simply blank. A test should check that binding a list of eCommerceAtivos with ValueMember "Codigo" and DisplayMember "Descricao" shows the descriptions and returns the code as the selected value.